The generated Fakes stub overrides do not agree on what to call the local that holds the delegate passed to the observer. One file uses the verbatim identifier @this. Others use __observer__ok__, ivin_2 or getReturnValue. The @this name reads as if it refers to the instance itself, which misleads anyone stepping through the stubs. The mix of names also makes the stubs harder to search and compare. I want one clear, consistent name for that local in every observer-reporting block across the stub files, with no change in behavior.

In this file, the overrides for InitLayout, IsInputChar and IsInputKey each check whether an observer is present. If one is, they build a delegate bound to the override itself. InitLayout uses an Action, and the other two use Func<char, bool> or Func<Keys, bool>. The local holding that delegate is named @this, and it is passed to observer.Enter together with the reported type and any argument: Control for InitLayout and IsInputChar, ListView for IsInputKey. The @this name is legal C#, but a reader easily takes it for the instance, and the comment nearby already has to explain that the delegate wraps the override rather than the base method. The sibling stub files name the same local differently. Some use __observer__ok__, one uses ivin_2, and one uses getReturnValue, which wrongly suggests the local holds a result.

I am renaming the local to observedDelegate everywhere, because that says what the value is: the delegate handed to the observer. I could have reused one of the existing names, but none of them describes the value. I could also have inlined the construction into the Enter call, but that would change the layout of every block, and the existing comments refer to the delegate as a separate step. The declared types stay as they are, both System.Delegate here and the typed FakesDelegates locals elsewhere, and so do the casts, the BindProperty arguments and the Enter arguments. I need to make sure no block declares a second local with the new name in the same scope. Each of these sits inside its own if block, so that is probably fine, but the other files that change with this one still need a look.

Because this is a pure rename, behavior must not change. A test should attach an observer to a stub and call InitLayout, IsInputChar and IsInputKey. It should then check that Enter receives the same type, a delegate bound to the same method, and the same arguments as before. The build itself confirms that every use of the local was renamed.